When the console is opened on a specific path deeper than a share, such as host\share\folder, the tree shows a single node named after the last folder, tagged as if that folder were a share on the host. The node should be the share itself, so the path can be followed from there.

Today, when `_specificSharePath` splits into more than one part, the code builds a `DirectoryInfo` from the UNC form and takes its `Name`, which is the last path component. That name becomes the node's text, its `Name` and its Tag, so for host\share\a\b the Tag is \\host\b. That names a share that does not exist. For a path of exactly host\share the last component is the share, so the bug only shows when the path goes deeper than the share.

I'll use `pathParts[1]`, which is the share, for the node's text, `Name` and Tag. I don't need `DirectoryInfo` for this; the split parts already hold the share name. Going deeper is left to `selectSpecificSharePath`, but I still need to check that it starts from the share node and expands the remaining parts. A test should check that host\share\a\b gives one child node named "share" tagged \\host\share, and that host\share behaves as it does now.